The spawn view's raid line decides whether raids can come here, and what base count to ask for, from a bare 3 typed twice into the text. If the game's raid threshold differs, the legend is wrong in both the check and the hint. The nest trigger ring should also be drawn at its own fixed lift below the spawn ring.

Right now the legend compares _baseValue against a literal 3 and puts the same literal into the "needs N+ base pieces" string. The rule it describes belongs to the spawn rules, so the number should come from there. I will read SpawnRules.RaidBaseValue in both places. That keeps the comparison and the message in step: the text can never ask for one count while the check uses another. This is the same kind of cleanup as replacing other magic numbers with named values, like the tilt limit or cell size. A test should check that a base value just below the constant gives "Raids won't come here", that one equal to it gives "Raids can come here", and that the hint shows the constant's value.

For nests, the trigger ring uses the shared GroundOffset while the spawn ring uses a literal .2f. I want both heights set next to each other, with the trigger at .15f just under the spawn ring. Then the two rings keep a fixed order and gap even if GroundOffset is later changed for other overlays. Whether .15f clears uneven ground as well as GroundOffset did still needs a look in game.